When a new supplier order is saved, the ordered quantity and ordered price recorded for each line do not come from that line. They are read from a stock-transaction record that was never looked up for this line. A fresh order with several lines can therefore end up with wrong or mismatched ordered figures in the supplier order rows. For lines that have no existing stock transaction, QtyOrdered and PriceOrdered should equal what the line itself carries. Lines that do match an existing transaction should keep taking those figures from that transaction.

In the detail loop, the code seeks RtnStk by the line's UID only when both the UID and the header's OrderNo are greater than zero. If RtnStk.NoMatch or rsUs.NoMatch, it adds a new rsUs row; otherwise it edits the existing one. After that it always fills QtyOrdered from RtnStk's Ord field and PriceOrdered from RtnStk's Price field. For a brand-new order (OrderNo 0, UID 0) no seek happens, so those reads come from whatever record RtnStk is sitting on, or from no current record at all. The same holds when the seek runs but finds nothing. Either way the ordered figures do not belong to the line.

My fix is a boolean, OwnLine, set to True before the UID/OrderNo check and set to RtnStk.NoMatch once the seek runs. When OwnLine is true, QtyOrdered and PriceOrdered take the line's own Supp and Price, the same values that already go into QtySupplied and PriceSupplied. When the seek matched, the old behaviour stays and the figures come from RtnStk. I could have used the existing NoMatch test on its own, but it also folds in rsUs.NoMatch and is meaningless when no seek ran at all. A flag that states "this line has no returned-stock transaction" is clearer and covers both cases. A zero UID on an existing order also falls under OwnLine, which seems right.

A test should save a new supplier order with OrderNo 0 and two lines for different parts, each with distinct supplied quantities and prices. It should then check that each SOInv row's QtyOrdered and PriceOrdered equal that line's own values, so figures cannot carry over between lines. The customer-invoice path probably has a similar stale-lookup problem with Coinv and is worth checking alongside this.